When the fixed asset (Anlagevermögen) check detects that totals changed, the result stored at index 1 is the current-year difference minus the previous-year difference. The two years should be recorded separately, so a reviewer can see which column is off. A single combined number hides this, and equal shifts in both years cancel to zero.

In the AnlageVermoegen branch, the active sums are taken before and after adding the fixed assets. Two deltas come out of that, anlageVermoegenSumDifference and anlageVermoegenPreviousDifference. If either delta is at least 0.01 in absolute value, sumsAreOK becomes false. AddReportToResultSetAndSaveToDatabase is then called with index 1, the subtraction of the two deltas, and null. Collapsing them like that loses information. Matching drifts of 50 and 50 are flagged but stored as 0. Drift in only one column comes out indistinguishable from the reverse case with the sign flipped.

The call already takes two value slots, so I'll pass the current delta as the first value and the previous delta as the second, instead of inventing an encoding. The old example comment describing the subtraction goes away, and the block comment should say both differences are stored. The UmlaufVermoegen branch and other callers probably already use both slots; I should confirm that, and check that whatever displays index 1 reads the second value. A test should pin down the equal-drift case, where both stored values must be nonzero, and a one-sided drift, where the other slot holds about 0.